The player's runtime data keeps only the uid, the equipped parts and the items. The server now also sends the player's level, coins, diamonds, the two kinds of fairy eggs, the fairy that goes with the player, and each fairy's level and copies. None of this reaches the client model, so the new fairy screen, which draws eggs, buys packs and shows the fairies the player holds, has nothing to read. The client should keep these values whenever the user is built or refreshed. Buying should give a clear "not enough" message when the player lacks coins or diamonds.

Right now the User constructor copies the uid, the part ids and the items into itemDataDict, and nothing else. The JSON layer's user object is gaining level, coins, diamonds, fairyEggs, qualityEggs, currentFairyId and two int-to-int dictionaries built from the "fairies" list. So I'll mirror those on Data.User. The level gets wrapped in a GameLevel, and the rest are copied as plain fields. The fairy maps become fairyLvDict and fairyCopiesDict. I assign the JSON's dictionaries directly rather than copying them. That works because FairyDraw and FairyPurchase rebuild a fresh ApiJson user on every response and hand it to UpdateUser, so nothing should mutate the old one. UserFairy reads these maps with TryGetValue and falls back to 0, so a fairy the player never owned reads as level 0. currentFairyId being 0 means no fairy goes with the player, and I'll document that on the field.

The purchase flow needs a "can the player afford this" check. I want one place for it instead of each panel testing coins and building its own dialog. CoinRequire and DiamondRequire share a static Require. When the player has enough, it runs onEnough. Otherwise it shows a dialog with the matching "@dialog.…notEnough.title" key and an ok button, then runs onNotEnough right away. It does not wait for the dialog to close, and callers should know that. The comparison is >=, so an exact balance counts as enough.

It's still worth checking how GameLevel's constructor treats a raw level of 0, and whether UpdateUser replaces the whole User object. A test should build a User from JSON with some fairies and check that both maps, the eggs and currentFairyId come through. It should also cover CoinRequire at balance equal to, just above and just below the price, checking that exactly one callback fires each time.